The spell-selector HUD code and several related game files are hard to read and easy to get wrong. Some local names say the opposite of what they hold: a fade-in animation is called fadeOut, the icon and number target positions are named the wrong way round, a river flood is called rice, and the time-ratio helper uses numerator/denominator. Loops over effect types also hard-code the count as 11. I want names that match their meaning and loops tied to the effect enum itself, so adding an effect can't silently skip it. Nothing the player sees should change.

Right now computeTimeLocMult takes the elapsed time of the newest snapshot in main.oldWorlds and of snapshot i. It returns snapshot over newest, or i / (Count - 1) when the newest time is zero. The math is fine. Calling the values numerator and denominator is the problem, because they sit in the opposite places in the returned fraction. Naming them latestTime and snapshotTime fits what they hold. The zero check and the fallback stay as they are.

The spell-selector block is more confusing than wrong. getControlPositions is called with numberLoc in the third slot and iconLoc in the fourth. The icon then flies to numberLoc and the number text flies to iconLoc. So each control gets the right place, but through crossed names. I'll swap the two ref arguments and the two fly targets together. The value written into the third slot still drives the icon's animation, and the fourth still drives the number's, so the behaviour is the same whatever getControlPositions names its parameters. I'm not touching its signature, because that would reach other callers. In the same way, the animation built with fadeType.In is called fadeOut, so I'll rename it to fadeIn.

The loop `i < 11` is the part that could really break. It assumes the EffectType enum has exactly eleven entries, and the same literal appears in Wizard's reagent setup and in updateEffects. I'll bound all of them by (int)WSquare.EffectType.LastEffect, so the count comes from the enum. It is still worth checking that LastEffect sits after every real effect and that its value equals the old 11. Otherwise the reagent list length and the spell loop would change size, and any code that indexes reagents by effect would need a look. While I'm in these files I'll also fix the other misleading locals: sharedDatum becomes rainSquare, rice becomes flood, newWC and trunc become newTier and reach, and amountAdded becomes waterLevel, since it holds the water level and not an amount added. I'll also turn the cast-null declaration into a plain typed one.

Since this is meant to change no behaviour, a test should pin down the following. Each spell's icon and number animations end at the same spots as before. The reagents list still has one slot per effect. computeTimeLocMult returns the same ratios, including the index-based fallback when the newest elapsed time is zero.